The devices configuration table still imports many namespaces it no longer uses, such as diagnostics, the intercom console, table-column configuration and the post-update checker. This ties it to unrelated features. It should depend only on what it actually uses, with no change in behaviour.

The devices table file imports Garvanex.Resources, Shell.Metadata, the diagnostics browser, the intercom console view, two TableColumns namespaces, Wizards.Common and the PostUpdateChecker wizard. The adding of devices is being reworked around a multiple-device dialog, an auto-discovery dialog and a shared configuration-objects table base. The code that needed those imports is probably gone or moved, so they are now dead weight. They also keep the devices table coupled to features it no longer calls. I will prune just these and keep Data, Properties, BulkEdit.Device, Common, DetailViews, Wizards and DeviceAutoDiscovery.

One point needs care. Dropping Garvanex.Resources should leave Resources resolving to Garvanex.Shell.Properties.Resources, and I need to check that nothing in the file relied on the other one. I am not changing behaviour, so the checks are that the file still compiles cleanly and that the devices table still opens its bulk-edit, detail and discovery flows.